The controllers handling language switching, logging and auto-provisioning refer to language settings, a log-message format and country error keys on this helper that it does not provide, so the project does not build. They should resolve to the session's language and the caption file's messages.

Today the helper ends with GetErrorDesc, which looks up an error description node in the caption XML and returns its InnerText, or an empty string when the node is missing. The session already keeps the language in SessionHelper.Language, LanguagePath and LanguageRlt, but the controllers set and read it as LanguageCode, LanguageName and IsRtL. Renaming every caller would spread the change further, so I forward these names to the SessionHelper values instead. The model classes get the same kind of aliases elsewhere.

LanguageName is the odd case. Its setter stores "XML\\" plus the value, but its getter returns the stored path unchanged. Reading it back therefore gives the prefixed path, not what was set.

For log formats I reuse GetErrorDesc. Its empty-string result means the key is absent, so in that case I fall back to "{0}.{1}: {2}" (class, method, message). I also add constants for the two auto-provision country error keys so callers avoid string literals.

Tests should check that setting LanguageName stores the "XML\\"-prefixed path, that the other two properties round-trip through the session, and that an unknown key yields the default format.